Enum values such as the transcription provider and clip types should be named as they appear when serialized, in lowercase, so no separate name mapping is needed. The local Whisper provider should report itself as "local". Mapped Whisper tokens also need their DTW time to be settable after creation.

Today the Whisper.net provider reports TranscriptionProvider.WhisperNet. The project is moving enum members to lowercase names that match their stored and wire form: ClipType.Text becomes text, Video becomes video, and the shot-cut detector's skip list no longer names Color. That probably means Color is gone or handled elsewhere, which still needs a look. Since the TranscriptionProvider enum is being reworked, this provider's value becomes TranscriptionProvider.local. Every switch, comparison and config default that names WhisperNet has to be updated, and so does any persisted settings value that holds the old name.

WhisperMappedToken is a readonly record struct whose DtwTime is init-only. That stops code from filling in the DTW time on a token that already exists, for example in a list element or while walking timings after mapping. I'm making the struct non-readonly and giving DtwTime a setter rather than rebuilding each token with a with-expression. The catch is value semantics: writing to a copy taken from a foreach or from a list indexer does nothing to the stored token. Tests should check that a stored token's DtwTime can be set and read back, that null still means no DTW time, and that the provider reports local.